The delivery window shows the countdown description and the skip price even when it switches to the delivered view. When an item or car has arrived, the "arrives in" text and the gold price should be hidden, and only the confirmation view should show them.

In MenuScene, which builds the menu for the game, the delivery window's descriptionDisplay and skipPriceDisplay sit straight under deliveryWindow. descriptionDisplay gets its localization id there, but nothing ties them to either view. So when the window switches to deliveredGroup after the timer runs out, the "Your delivery arrives in…" line and the price stay on screen. I could hide them by hand in whatever code toggles confirmationGroup and deliveredGroup. It is simpler to make them children of confirmationGroup with SetParent(…, false), which keeps their local layout. Then they show and hide with that group without any extra state.

Reparenting changes the hierarchy paths, so the dealer and upgrade tests that match "deliveryWindow/descriptionDisplay/textMesh" need to expect "confirmationGroup/descriptionDisplay/textMesh". A test should also check that once a delivery arrives, deliveredGroup is active, and that ShowMe leads to the arrived car.